The skill bar component in the match UI, which wires up the three skill slots and runs the skill countdown, is hard to read. It uses explicit `base.` qualifiers on inherited MonoBehaviour members, wraps method groups in `new UIEventListener.VoidDelegate(...)`, builds child paths with `string.Concat(new object[] {...})`, and refers to its own static `instance` through the class name. The sibling match windows are getting the same tidy-up. I want this class rewritten in plain, idiomatic C# so it reads like the rest of the codebase. Behaviour must stay exactly the same: the same children are found, the same clicks are handled and the same timing applies.

This class finds `slot_1`, its `mask` and its `Label` in `Awake`. It then loops three times to collect each `slot_N` and its `slot_N/skill_N` sprite, calls `InitSkill`, and hooks `OnSkillClick` onto the first slot. Elsewhere it starts and stops coroutines, calls `Invoke("ShowIcon", 0.5f)`, and moves the bar on and off screen through its transform. All of this works. The problem is readability. Every inherited call goes through `base.`, the click handler is boxed in an explicit delegate constructor, and one path string is assembled from a four-element object array. This noise hides the actual logic, and it doesn't match the cleanup the other match windows are getting.

The rewrite is purely syntactic. Inside a MonoBehaviour, `gameObject`, `transform`, `StartCoroutine`, `StopAllCoroutines` and `Invoke` resolve to the same inherited members with or without `base.`, because this class doesn't override or hide any of them. Still, I should confirm that no member of this class or its base shadows those names. Inside the class, `UIMatchSkill.instance` and a bare `instance` are the same static field. Assigning `this.OnSkillClick` directly to `onClick` uses method-group conversion to `UIEventListener.VoidDelegate`, which produces the same delegate as the explicit `new`.

For the path I use simple concatenation: `"slot_" + (i + 1) + "/skill_" + (i + 1)`. The parentheses matter. Without them, string concatenation would turn `i` and `1` into something like "01" instead of adding them. With them, the strings are `slot_1/skill_1` through `slot_3/skill_3`, identical to what the object array produced. The loop bound of three stays as it is, along with the comment saying slotList and skillSpriteList are indexed in parallel and cap a car at three skills.

One spot needs more care. `ShowSkill` currently writes `base.gameObject.transform.localPosition`, and I am shortening it to `transform.localPosition`. On a component, `gameObject.transform` and `transform` are the same Transform, so the bar still lands at `pos`. `HideSkill` keeps setting world `position` to (-1000, -1000, -1000) rather than local position. That asymmetry already exists and I am leaving it alone. I am also leaving the `this.` qualifiers on the class's own fields and methods so the diff stays focused. The matching edits in the Kapai and Houzidao match windows and the level-map renames follow the same style but are separate files.

Testing should confirm that nothing moved. After `Awake`, `slotList` and `skillSpriteList` should each hold three entries pointing at `slot_1..3` and `slot_N/skill_N`. Clicking `slot_1` should still disable its collider and start the countdown. `HideSkill` should stop coroutines and park the bar at (-1000, -1000, -1000). `ShowSkill` should restore the given local position and reinitialise the slots. A quick play-through of a match using a skill covers the runtime path.